The game client no longer builds, and the party window is one of the files at fault. Several of its drawing and input calls pass named arguments that the helpers they call do not accept, and a bare `Base` type name there is ambiguous. The same kinds of break show up in other client windows too. The wanted result is a client that builds again, with the party window behaving as before. After an invite is sent, the invite field should empty and keep keyboard focus. The glows, the empty-slot hexagon and the one-line or two-line text wrapping should look as intended.

The party window, `FenetreGroupe`, draws its party layout through the shared `TechniqueArt` helpers and its own `Hexagone` routine. It also handles the invite text field directly. Several of those calls name their arguments in ways the callees do not declare. After sending an invite, the window calls `_invitation.SetText(string.Empty, focus: true)`, and the text box's `SetText` probably takes no `focus` argument. The two glows, behind the party emblem and under the member panel, pass `centered: true` to `TechniqueArt.Glow`, but the parameter the helper exposes is `additive`. The empty-slot hexagon passes `eteint: true` where `Hexagone` expects `vide`. The two wrap calls pass `maxLignes:`, while `TechniqueArt.Wrap` declares `maxLines`. Each of these is a compile error on its own.

On top of that, the file imports both the Gwen control namespace and the Gwen renderer namespace. That probably leaves the short name `Base` ambiguous wherever the window refers to the renderer. I plan to resolve it with a using alias that points `Base` at `Intersect.Client.Framework.Gwen.Renderer.Base`, since every use here is a drawing target. The other option is to fully qualify each occurrence. That is what other files do for `Skin.Base` in their override signatures, but here the alias is shorter and keeps the many drawing signatures readable.

For the invite field, I could add a focus overload to the text box. The simpler fix is to clear the text with plain `SetText(string.Empty)` and then call `_invitation.Focus()` explicitly. The outcome is the same: the field empties and stays the keyboard target, so `ChampAuClavier` still reports true and the player can type the next name straight away. I should still check whether `SetText` raises a text-changed event that the window reacts to. If it does, that behaviour should be unchanged, because I am not adding anything it didn't already do.

The glow fix needs a closer look than a rename. `centered` and `additive` are different concepts, so I am choosing blending behaviour, not just correcting a name. The glows are drawn around a centre point (`cx` and the panel midpoint), which suggests `Glow` already treats its coordinates as a centre. What the original call seemed to want is probably the soft, additive halo. I'll confirm visually that the emblem halo and the member-panel glow don't come out washed out or hard-edged. For `Hexagone`, `vide` is the flag for an empty frame, which matches the free slot it draws.

The wrap calls only need the correct name. `maxLines: 1` keeps a long member name on a single ellipsised line so it cannot push the level and range text downward. `maxLines: 2` keeps the out-of-range hint to two lines. `Wrap` now defaults `maxLines` to 1, but I'll keep the explicit values so the intent stays visible at each call site. The same build repair touches other windows, for example qualifying `Framework.Gwen.Skin.Base` in overrides and passing gauge collections as collection expressions. I'll go through every file the compiler flags rather than assume this one is the last.

To verify, the first check is a clean client build. After that, a test or manual check should pin down a few things. Sending an invite clears the field and leaves keyboard focus on it. A long member name renders on exactly one line. The range hint never exceeds two lines. The empty slot draws its hexagon in the empty style. If there is a UI test harness, asserting on `InputHandler.KeyboardFocus` after the invite is the most direct check.